When a "product" or "detail" command has a number that fails to parse (a bad price, weight or quantity), the command fails. But a half-filled product or order detail still stays in the data and can be saved later. A failed command should leave the data as it was before.

In Run, the "product" case creates a new Product(data.Products) and calls decimal.Parse and double.Parse inside the object initializer. The "detail" case does the same with int.Parse for the quantity. The constructor takes the set, and a new entity joins that set as soon as it is constructed. The initializer only runs after that. So a parse exception leaves an entity in Products or OrderDetails that has some properties set and others at default values. The "detail" case already looks up the order and product before constructing anything. That is the right order, and I want the numbers handled the same way.

The fix is to parse price, weight and quantity into locals first, then construct the entity and pass it to Made. I considered catching the exception and removing the entity from the set. That adds undo logic to every case, while reordering needs none. I'll add a comment on the ordering so nobody moves the parsing back into the initializer. "customer" only joins strings, so it cannot fail this way. The "set" case works on an existing entity, so it is unaffected. A test should run "product" with a bad price and "detail" with a bad quantity, and assert that the sets keep their counts and that saving adds nothing.